The rotation and offset helpers in this map layer use one-letter parameter and local names such as a, b and c. A reader can't tell which point is rotated and which is the pivot without reading the doc comment or the math. Rename them so each signature explains itself. Behaviour and results must stay exactly the same, since this is a readability cleanup only.

OrientByAngle has two overloads. The short one rotates a point about the origin by delegating to the long one with new Point(0, 0). The long one subtracts the pivot from the input point, applies the usual rotation using angle.CosOf() and angle.SinOf(), casts each component to int, adds the pivot back and returns a fresh Point. Offset builds a new Point shifted by x and y. All of this works, but the names a, b and c hide each value's role. The only hint is a param doc that says b is the center of rotation. I'll rename a to point, b to center, and c to rotated in the rotation and to result in Offset. I'll also update the param doc tag so it refers to center. Otherwise it would point at a parameter that no longer exists.

I'm leaving the arithmetic and the statement order exactly as they are. That includes the in-place adjustment of the incoming point, which is harmless because Point is a value type. Refactoring the math into something tidier would risk changing the int truncation. All of these methods are private static and callers pass arguments by position, so no call sites need to change. Any existing rendering or rotation tests should pass unchanged. A small check that rotating about a non-origin center gives the same integer coordinates as before would pin that down.